The game manager script is harder to read than it should be. A field holding the palette choice has an unclear name. The field that tracks the latest milestone object has a two-letter name. The best-score display converts an integer to a string, parses it back, and converts it again. Both swipe handlers copy a contact check into a throwaway local before testing it. I want these spots made clear with no change in behaviour: the same palettes, milestone cleanup, score text and ball replacement. That makes the level-colour and reset logic easier to maintain.

The script has several small spots that make it hard to read. In the level-theme code, the palette is chosen by storing levelCount % 5 in an int field named kaldik. Five if-blocks then compare that field to 0 through 4. The name tells the reader nothing about what it holds. Next to it is a private GameObject field, ms. It holds the milestone instantiated from milestonePrefab at the spike spawn X position and the midpoint of the two ball spawn Y positions. The reset code destroys it, and the comment there refers to it as ms. I'll rename these two fields to paletteIndex and milestone. That covers the declarations, every read and assignment, and the reset comment, which must now say milestone so it stays accurate.

The best-score line in setup calls PlayerPrefs.GetInt("bestScore"), turns the result into a string, runs int.Parse on it, and turns it into a string again. GetInt already returns an int, and parsing an int's own ToString output always gives back the same value. So calling ToString once on the GetInt result yields identical text, including "0" before any best score has been saved. The parse can never fail here, so nothing depends on its exception path. The existing comment about the value reading 0 until first saved still holds.

In swipedDown and swipedUp, each handler first calls setValues(true) on the ball script. It then declares bool a = false, assigns the estcontact() result to it, and tests !a. The initial false is overwritten right away and a is used only in that one condition. Putting the estcontact() call straight into the if gives the same logic. Before I inline it, I need to confirm two things. First, estcontact() is still called exactly once per swipe. Second, it still runs after setValues(true), since any side effects or ordering between those calls must stay the same. Inlining changes neither. The replacement branch that captures position and scale and swaps in a fresh prefab stays as it is. In the scoring path, the parentheses around curScore before ToString add nothing, so I'll drop them.

I'm keeping this to renames and local simplifications. I considered deeper restructuring, such as turning the five palette if-blocks into a table or a switch. That is tempting, but it mixes a behaviour-sensitive change into a cleanup. The remainder-2, remainder-3 and remainder-4 branches also set bg3, and the remainder-3 branch recolours the next-level button. Those uneven side effects are easy to get wrong when folding blocks together. Renaming keeps every branch body byte-for-byte the same apart from the variable name.

The renamed fields need a quick check. ms is declared private. kaldik has no access modifier, which makes it private in a C# class. So no other script should reference either by name, though I still want to search the project to be sure. Neither field appears to carry a serialization attribute, so Unity probably has no saved scene or prefab data keyed to the old names. Still, it's worth searching for any SendMessage, reflection or string-based lookup that might use them.

Because behaviour should not change at all, testing is about regression. On a fresh install the best score should show 0, and it should show the stored value once one exists. The milestone spawned at a milestone step should get topBall's colour on both its mesh child and its particle child. It should also be destroyed on reset alongside the spike-tagged objects. Levels 5 through 9 should cycle through the same palettes as before, and bg3 and the button colour should change only on the same remainders. A swipe that finds no contact should still replace the ball at the same position and scale.